The code is full of `(int)` casts wrapped around values that are already `int`. Examples are `Defines.Define.PARAMETER_COUNT` and `UNIT_PARAMETER_COUNT` in the radar chart, a reward's `iObjectParam`, and a unit's `iId` passed to the item-text helper. These casts do nothing, add noise, and make readers wonder whether a narrowing conversion is happening. They should go, with no change in behaviour.

In `OrganizeRadarChart`, `Defines.Define.PARAMETER_COUNT` is cast to `int` in three places: when sizing `_goCategoryNames`, and when assigning `iParamCount` in the SET and default branches. `UNIT_PARAMETER_COUNT` is cast the same way in the UNITS_MANAGER branch. The same pattern shows up elsewhere: `stData.reward.iObjectParam` passed to `AppUI.SetItemImage`, and `stUnit.iId` passed to `AppUI.SetItemText`. I'm treating these constants and fields as already `int`. I should still confirm that for each one, because removing a cast from a `long` or an enum would either fail to compile or quietly change which overload gets picked. The SET branch comment says that branch leaves `_iVertex` alone, and the default branch doesn't touch the radar vertices or mark them dirty. I'm keeping both of those behaviours exactly as they are. Only the casts change.

The real cleanup is dropping the casts at each call site. The alternative would be to keep them and document why, but if the source type is already `int`, that just keeps the confusion. I'm deliberately keeping the `(int)E_COBWEBCHART.*` and `(Defines.E_OBJECT_KIND)` casts, because those are genuine enum conversions. Other files with the same redundant-cast pattern probably need the same treatment, so I'll go through them too. No new test is needed. The project compiling, plus the radar chart still showing 11-vertex and 6-vertex layouts with correctly placed labels, confirms that nothing changed.